Several methods in the shared HTTP service layer deserialize a successful response into a local variable and then return that variable on the next line. The same pattern shows up elsewhere in the solution, in repositories, renderers and file helpers. The temporary adds noise, and static analysis flags it as an unnecessary local. The wanted outcome is that these success paths return the deserialized result directly. Behaviour must not change: response recording, reading the body, the JSON settings and the unauthorized/error branches all stay as they are.

In each success branch of the generic request methods, the code does the same steps. It calls RecordAppDNetworkRequests with the request URI, status code, reason phrase and headers. It reads the body with ReadAsStringAsync using ConfigureAwait(false). It passes the string to JsonConvert.DeserializeObject<T> with JsonSettings and stores that in a local named converted, which it then returns unchanged. The local is never inspected, logged or modified. It is purely an assign-then-return step, the kind of redundant variable analyzers warn about.

The fix is to return the DeserializeObject call directly in all three branches. I thought about going further and pulling the repeated record/read/deserialize sequence into one helper, since the three branches are nearly identical. That would be a structural refactor, though, and this is a style cleanup. Keeping the edit this narrow means the Unauthorized and other status branches, and each method's own setup, are left untouched and easy to review. The same simplification belongs in the other files with the same pattern, such as the repository getters and the SaveImage and path helpers, so the codebase ends up consistent.

There are no real edge cases. Evaluation order is the same. A null result or a JsonException propagates exactly as before. The awaited read still completes before deserialization. No tests need new assertions, but the existing tests for the HTTP service should still pass.